When a report configuration has several lines that react to the same event, the overall result says nothing was executed whenever the last line fails or is skipped, even if earlier lines printed successfully. Callers then treat a partly successful run as a failure. A cancelled printer selection in one standalone run also carries over and silently suppresses later runs, and cached batch printer settings survive into a new batch. Execution should report success when any line was performed, and each new run or batch should start fresh.

In Execute, the loop over configuration lines sets atLeastTryToPerformOne to true at the start of each line and back to false when the line is not performed or throws. The flag therefore only reflects the last line tried, and the summary comment even documents that. A configuration where line one prints and line two fails ends up returning an ExecutionResult whose executed flag is false, which is wrong for anything downstream that decides whether to mark the document as printed or report success. I'll track each line's outcome in a local linePerformed and fold it into atLeastTryToPerformOne with a logical OR after the try/catch, so one success is enough. Simply deleting the reset-to-false assignments would be wrong too, because a line that is not performed must still not count. The doc comment gets updated to match.

Separately, _printerselectionCancel is state that persists on the instance. When the user cancels printer selection it stays set, and in a non-batch call nothing clears it, so the next independent print is affected. At the top of the public entry that builds the result, I'll reset it to false when _inBatchRun is false; inside a batch the cancel should probably keep applying to the remaining items, so I leave it alone there. Likewise, starting a batch already resets _cachedReports, and _cachedBatchPrinterSettings should be cleared at the same point so a new batch does not reuse the previous batch's printer choice.

Tests should cover: success then failure yields executed true; failure then success yields true; all lines failing or skipped yields false; errors are still collected. Also a cancel in one standalone run must not block the next, and a new batch must not reuse the previous batch's printer settings.